In the light pooling code, the locals are single letters: `p` in the create path, `o` in `generateLight`, `l` in `resetLights`. A reader has to trace each one back to learn that it holds a pooled light GameObject. The same object should be called the same clear thing everywhere in the class, so the pooling code reads plainly. Behaviour must stay exactly as it is.

Three methods of `LightManager` name the same kind of value differently. The create path of `getOrCreate` instantiates `lightPrefab`, parents it under the manager, calls `reinit(type)`, adds it to `lightList` and returns it as `p`. `generateLight` takes that result as `o` and positions it at `targetPos`, whose x and y are `pos` shifted 0.2 down. `resetLights` walks `lightList` with `l` and deactivates each one. Each of these is a pooled light GameObject, so I'm naming all three `lightObj`. I'm not choosing `light`, because it reads like a Unity `Light` component. I'm not choosing `lightObject` either, because `LightObj` is already the component type and `lightObj` stays close to it. I'm leaving the earlier part of `getOrCreate`, the reuse loop, as it is.

The same cleanup is happening in other managers, such as `ParticleManager`, `MiscManager` and `MenuController`, where names like `prefabList` or a loop variable called `gameObject` are misleading. Here every rename is local to its own method and shadows nothing, so there are no name clashes. There is no behaviour change to test. A compile plus a quick check that lights still spawn, reposition and reset is enough.